When an emission passes, a visitor that is still walking toward shelter gets stuck. It reaches a roof during cooldown, but its seek-shelter job never ends, so it stands under the roof forever. Pawns that reach shelter late should be released once they arrive, just like pawns that got there earlier.

Today ReleaseShelteredPawns ends the STK_SeekShelter job of pawns standing on a roofed cell. Build-up and emission call it with nudgeOutdoor false. Cooldown calls it only once, on entry, with true. A pawn that is still travelling at that moment misses that single pass. The shelter driver keeps waiting under the roof and never finishes on its own, so the pawn stays idle in the job indefinitely. The fix is to keep running ReleaseShelteredPawns(false) in the cooldown tick, on the same 60-tick cadence as ReduceEmissionExposure. I pass false so late arrivals are not pushed outdoors. Only the entry pass should do that. I also need to update the doc comment to mention cooldown ticks.

For the test, I spawn a visitor at 29,29 about 12 ticks before Emission Active ends. At Emission Passing it should still hold STK_SeekShelter. After the run ends, it should stand on a roofed cell with no current job.